A grid in a user step has a header that only shows the grid's caption. Users cannot search or filter the rows from there, switch between table and record view, or scan a value into the grid. An empty grid shows only a generic "no data" indicator and gives the user nothing to start from. Loading gives no common feedback across the grid's parts, and errors from scanning into a grid never reach the user. The grid should get its own header with search, view switching and scanning, plus a real empty state, a shared loading indication, and visible scan errors.

Today `GridGroup.Create` builds three generic selectors. The header is a plain `HeaderSelector` over a `HeaderBridge` that carries only `querist.Caption()`. The table gets the raw querist and the wrapped mutator. An empty grid gets `GenericNoDataIndicatorSelector`. Two kinds of control-count updates are wired in from outside the presenters. A subscription to `querist.RowsChanged` reports filter changes. The mutator is wrapped in a `StateSavingGridMutator`, which reports view-mode switches and pushes selection changes into `SelectedRowChanged`. The scanner handler only gets the querist. It cannot write through the mutator, report failures or tell which view mode is active. The initial position comes from `querist.CurrentRow()`, while `SelectedRowChanged` later uses `SelectedRows()`, so the two can disagree.

The header, empty state, search and view toggle need a presenter that knows about grids. A caption-only bridge can't be stretched into that. I'll make the header bridge own the view-mode switch and hand it a search provider. Filtering will then start from the header and no longer from the querist event. The filter-update callback moves into that search provider. The two comments stay next to the code they describe. After a filter, Table mode still reports 1 old and 1 new control, and Records mode still reports the previous row count as old and the current count as new. The view-mode callback keeps `OldCount`/`NewCount`. The table refresh still reports 1 and 1. These counts must stay exactly as they are, because the update receiver uses them to swap controls in place.

I'll drop the `StateSavingGridMutator` wrapping. Selection tracking becomes a table adapter around the mutator that calls `SelectedRowChanged`, and the querist gets its own read adapter. The view-mode half of that wrapper is now the header bridge's job. The table presenter also needs the `stateChangeReceiver`, the completed listener, the scan handler and the optional value-changed subscribable. With those it can react the way record presenters already do. I'll pull the scan lambda out into a local `HandleScanned` so that header, table and record presenters all route through one path. That path updates `currentPosition`. The scanner handler gets the mutator, an `IFeedbackService` for errors, the view-mode provider and the completed listener. One `ObservableLoadMask` is shared by header, table and empty presenters so loading shows consistently. The empty presenter gets `CreateDetailPresenter`, probably so a first row can be entered from the empty state.

Seeding `currentPosition` from `SelectedRows().FirstOrNone()` lines it up with `SelectedRowChanged` and gives none when nothing is selected. The old wrapper called `SelectedRows().First()`, which probably could throw on an empty selection. That case deserves a check. The identifier string is now computed once and reused. Presenter modes come from `presenterFactory.ControlPresenterMode` and no longer from the querist. I need to confirm that gives the same result for grids in every host.

The signature changes shape. The group id and factory come first, the new feedback service and value-changed subscribable are added, and `gridIndex` moves to the end with a default of 0. Every caller, including test builders, has to be reordered. So does the presenter factory interface, which needs the grid header, grid table and grid empty creation methods. I also need to check that `querist.Prompt()` and `querist.SupportsScanning()` exist on `IGridQuerist`, and that callers with several grids still pass their real index and don't rely on the default.

Tests should pin down a few things. A search in Table mode yields an update of 1 and 1. A search in Records mode yields previous and current row counts. A view switch uses the counts for the mode left and the mode entered. A table refresh reports 1 and 1. A scan from the header or the table moves the current position and publishes to the right row receiver. A scan failure reaches the feedback service. The initial position is none when no row is selected.